The player script changes its sprite in many places: landing on water, leaving it, and the various umbrella open, close, poke, shield and hide key handlers. Each of these fetches the SpriteRenderer with the old non-generic `GetComponent(typeof(...))` call plus an `as` cast. The same pattern repeats across the button, machine and nimboid scripts. This makes every sprite swap long and noisy, easy to mistype, and out of step with current Unity style. The calls should be rewritten in the ordinary typed form. Which sprite shows, and when, must stay exactly as it is today.

Right now every sprite change in this script uses the same long expression. It takes the component through `this.gameObject.GetComponent(typeof(SpriteRenderer))`, casts the result with `as SpriteRenderer`, and then assigns `.sprite`. It appears in the water trigger enter and exit branches, in the umbrella toggle that also plays `umbClosed` or `umbOpened`, in the W, S, A and D key-down handlers, and in the key-up handlers that reset to `closedNeutralSprite` or `openNeutralSprite`. Nothing is wrong with the behaviour. The cost is readability: the sprite being chosen is buried at the end of a line that is mostly boilerplate.

The generic `GetComponent<SpriteRenderer>()` returns the same component already typed, so the cast goes away. Writing it without `this.gameObject` works because a MonoBehaviour's own `GetComponent` looks up components on its GameObject. That is the same place the current code asks. Every assignment keeps its sprite argument and its surrounding condition. The flag changes to `isPoking`, `isHiding` and `isShielding`, and the `PlayClipAtPoint` calls, stay untouched.

The code suggests another option. I could cache the SpriteRenderer in a field during `Start` and reuse it, which would also stop the repeated lookups in `Update`. I am not doing that here. It adds state and an initialisation order to think about, and it would need the same treatment in every other script to stay consistent. A one-for-one swap of the call form is easy to check by eye and carries no behavioural risk, so I keep this change to that. Caching can come later as its own step.

For edge cases, the one that matters is a missing component. In the current form, the lookup returns null when there is no SpriteRenderer, the `as` cast leaves it null, and the `.sprite` access throws. The generic call also returns null in that case and throws at the same point. So failure behaviour does not change. The `as` cast could in principle hide a type mismatch, but asking for `typeof(SpriteRenderer)` only ever yields a SpriteRenderer or null. There is no mismatch to hide.

The same pattern lives in other scripts, and I change them together so the project reads consistently. That covers several button scripts that set `button`, the machine script that picks among `machine_empty` through `machine5` from `sunbeamCounter`, and two places that fetch `playerscript`: one from `transform.parent`, one from `GameObject.Find("player")`. In a few button scripts the sprite assignment comes right after `Destroy(gameObject)`. I keep that order as it is, since this work is only about the call form. Other scripts probably use the same idiom too, and I still need to search the project for any remaining `GetComponent(typeof(` uses.

Nothing here has logic worth unit testing. What a check should pin down is that the sprite swaps are unchanged: entering water shows `onWaterSprite`, and leaving it shows open or closed neutral depending on `umbrellaOpen`. Each key press and release should land on the same sprite as before, including the hide sprite on S while the umbrella is open. The machine should still show the sprite matching the sunbeam count. A play-through touching each of these, plus a clean compile, is the meaningful verification.